On the Advanced Protection panel, the Startup Manager and Windows Shield sections show the wrong text. The Startup Manager title shows the description, its description shows the Windows Shield name, and the Windows Shield title reads "Startup Manager". Each label should show its own text.

The localization block in this control fills each label from cResourceManager.LoadString. Three of those assignments are rotated. lblStartupManagerTitle gets "strMonitorSystem", which is plainly descriptive text. lblStartupManagerText gets "strWindowsShield2", which is the shield's name. lblWindowsShieldTitle gets "strStartupManager2". The resource keys themselves look correct; only the pairing with labels is off. So the fix is to reassign the three strings so the title gets "strStartupManager2", the text gets "strMonitorSystem", and the Windows Shield title gets "strWindowsShield2". I am not renaming resource keys or swapping label positions in the designer, because the label names already describe their intended roles.

lblWindowsShieldText keeps "strInternetShield" and the internet shield labels keep their keys. Those pairings look odd too, but I am leaving them alone until I check the resource values. A test that loads the control should check that each of the three labels gets the string for its intended key in at least one language.